Part splitting drops division lines that start inside a part's width but away from its middle. A point anywhere between a part's two bounding planes should count as inside, and a point past them should not, so that no valid split is lost.

Today `GetVector` returns the raw difference `to - from`, and the `Curve` overload passes that along. Its callers compare the result with directions and scale it by distances, so they quietly assume a unit vector. That assumption probably breaks the between-bounds test in `TwoBoundingPlanes`. A point at the middle of a part's width happens to pass, but a point off the middle is misjudged. That is why `PartSplitter` loses division lines. I want to normalize once in `GetVector` rather than at each caller, so every user gets the length it already expects. The null case for a missing point stays as it is. Where the points coincide, the vector should come out as zero. Callers that may have used the length, such as `BraceGroupWarren`, still need a look.

The test should fix both sides of the boundary. I set two bounding planes with normal `BasisX` at x=0 and x=4. A point at (1,0,5) sits off the middle of the width and also off the planes' origins in Z, and it must lie between the bounds. A point at (5,0,5), one unit past the second plane, must not.